The state summary prints a "no player" line whenever there is no player, so scenes without one fill the output with noise. Every other section (zombies, player health, score) simply stays out when its subject is absent, and this one should behave the same way.

Right now the summary adds a zombies line only when some are live. It adds "player health" only when `player` exists and has a `playerHealth` component. The score and counter line appears only when a `GameManager` is live. The one exception is the `else if (player == null)` branch, which writes "no player" every time. A player that exists but has no `playerHealth` already produces no line, so the null case is also inconsistent with that. I could keep the line and hide it for certain scenes, but that ties the summary to scene knowledge it otherwise doesn't have. Dropping the branch is simpler and fits the rest of the output.

After the change, a null player and a player without `playerHealth` both print nothing, and a player with health still prints its health line. Any expected output that contains "no player" still needs a look. A test should show that a scene with no player gets no "no player" line, and that the player health line still appears when a player with `playerHealth` is present.